In the Excel import routine in BLL, the local variable holding the OleDbDataAdapter is named `myCommand`. That misleads readers into thinking it is a command object. The variable should get a name that matches what it actually is, and the behaviour of the routine must stay the same.

The routine opens an OleDbConnection to the workbook, builds a select over [Sheet1$], and creates an OleDbDataAdapter that fills a DataTable inside a try block. The adapter is stored in a local called `myCommand`. That name suggests an OleDbCommand, which is confusing next to `myCon` and `mySelect`, where the names match the objects they hold. Renaming it to `myAdapter` fixes that. I prefer this over changing the declared type or restructuring the method, because the adapter itself is the right tool here and the naming is the only problem.

The variable is local, so the only places to touch are its declaration and the `Fill(DT)` call inside the try. I should still search the rest of the method for any later use of the old name, such as a dispose call in the finally block. Nothing outside the method can depend on it. Behaviour stays identical, so an import test that checks the rows read from Sheet1 would be enough to confirm nothing changed.